When an attribute description contains XML-special characters such as an ampersand, the attribute template writes it raw into the Title value, so the generated Object XML is malformed. The description should come out escaped, so that the output stays well-formed XML and reads back to the original text.

Right now the template writes oav.Description.Description directly between the Title Value tags. The input XML decodes "&amp;" into a literal ampersand when it is read, so a description like "Invoice & amount" ends up as a bare ampersand in the output, and that breaks any consumer parsing the Object XML. The name and domain are written raw too. Those are probably identifier-like, but I'll leave them as they are for now and only change the free-text field. I'll wrap the description in System.Security.SecurityElement.Escape rather than add a custom escaper. It is part of the framework, and it handles &, <, >, quotes and apostrophes, which is enough for element content.

For the test, I'll change the fixture so the Amount description carries "&amp;" in the instance XML, and assert that the rendered output contains "<Value>Invoice &amp; amount</Value>". That way the test fails if the ampersand is emitted raw, and it also fails if the text gets escaped twice, as "&amp;amp;".